Each event log handler uses its own names for the same outcomes. A callback might report Unsuccessful, Failed or Error. A handler might report success as Success or OK, an empty log as NotDefined, IsEmpty or NoLogsFound, and a failure as Error or OperationCancelled. Callers cannot treat results from different devices the same way, and this handler no longer matches the shared status and request-status definitions the other handlers are moving to. Every outcome this handler reports (success, empty log, communication failure, cancellation) should use the common vocabulary, and its behaviour should stay as it is.

This handler reads the newest event log entry through GetEventLogEntry, then walks back through older entries. At each step it turns the outcome into an OperationResult<EventLogStatus> plus a limit flag. Today it starts from Success(EventLogStatus.Success). A first read that comes back RequestStatus.Unsuccessful becomes Failure(Error). A cancelled first read becomes Canceled(Error). A newest entry with code zero becomes Failure(NotDefined). The later stages again choose between Success and Error, or NotDefined for an empty list. When parsing fails, GetEventLogEntry catches the exception and returns Unsuccessful.

None of this is wrong as behaviour. The problem is vocabulary. The other handlers report the same situations with different names. For success they use OK or None. For an empty log they use IsEmpty or NoLogsFound. For failure they use Error or OperationCancelled. For request failure they use Failed or Error. The shared EventLogStatus and RequestStatus are being reduced to one set. On the status side that set is None, NoLogs and CommunicationError. On the request side it is Success, Failure and Cancelled. Once that happens, the old member names here stop compiling, and consumers also get a consistent contract.

So I rename values and change nothing else. Success becomes None. Error becomes CommunicationError, both in the Failure results and in the Canceled result of the first read. NotDefined becomes NoLogs. RequestStatus.Unsuccessful becomes Failure, both in the check after the first read and in the catch block. I keep the OperationResult kind (Success, Failure or Canceled) exactly as it is at every site. That is how the other handlers are being converted too: they pair Canceled with CommunicationError and leave their control flow alone. The alternative would be to add a dedicated cancelled status, and the shared set does not offer one. Cancellation stays visible through the Canceled result kind. I also leave the limit-flag values untouched. I won't reinterpret anything, such as the later-read cancellation that comes out as Failure, because that is outside this change. The comments above these branches still name NotDefined, so they need a look so they don't contradict the code.

One call also needs attention: the device read inside GetEventLogEntry. It currently passes named arguments timeoutMilliseconds, sequenceId and autoRestore around the positional _deviceIds. Those parameter names probably no longer match the shared read signature. I'll pass -1, SourceName, _deviceIds and false positionally. That matches how the history event log handler already calls the same kind of read, with -1, a device name, its structures and false. The values, and so the behaviour, stay the same. The timeout stays -1.

Other things depend on this too. Anything that pattern-matches on the old members (Success, Error, NotDefined, Unsuccessful) has to move to the new names. That includes UI mappings, localisation keys and other handlers not yet converted, and these still need checking across the project. The GDC handler and the device-specific handlers are being converted in the same way. Whatever consumes the results should be checked so that it no longer expects per-device names.

Tests should pin each outcome of this handler to its new pair of result kind and status. A failed first read gives Failure with CommunicationError and the flag true. A cancelled first read gives Canceled with CommunicationError and the flag true. A newest entry with code zero gives Failure with NoLogs and the flag true. A full successful walk gives Success with None. When the later reads fail or are cancelled, the result is Failure with CommunicationError. An empty non-null list in the reading of earlier entries gives Failure with NoLogs. A test should also check that an exception during parsing in GetEventLogEntry surfaces as RequestStatus.Failure. Finally, the device read call should still use timeout -1 and false for the last argument.